The collectibles crafting UI no longer matches the shared UI APIs it calls: the category controller setup, tab index restoration and recipe slot typing all use outdated signatures or values. Bring the screen in line so it builds and shows crafting recipes as crafting recipe slots rather than generic props.

Right now this view calls UIContext.SetUpCategoryController with no arguments, restores the main and sub category tabs through SetTabIndex with an immediately: named argument, and tags every recipe slot it builds as PropSlotDataType.Prop. The shared APIs have moved on. The category controller setup probably now takes a parameter, and I pass null here because this screen appears to have nothing extra to supply. SetTabIndex now takes force instead of immediately, and I keep it true so reopening still restores _mainCategoryLastIndex and _subCategoryLastIndex without waiting. The same kind of parameter rename is happening to BrewingStartPopup.Show elsewhere.

For the slots, I am choosing the dedicated CollectiblesCraftingRecipeData type and not keeping Prop. This lets slot rendering and click handling tell crafting recipes apart from placeable props. The empty slots added by AppendEmptySlots keep whatever type they already use. I still need to check that every consumer of PropSlotDataType handles the new value. A test should confirm that recipe slots carry that type and that the saved tab indices come back when the screen reopens.